The texture editing page does not reset cleanly. After a texture is loaded, resetting the page does not restore the size the image was fitted to. A mirror that was applied before a rotation carries over into later flips, so the image can end up flipped on both axes. The reset also leaves the mirror in place. Separately, typing non-numeric text into the length field throws an exception instead of being ignored. Reset and mirror should always return the image to a predictable state, and bad input should not crash the page.

When a texture arrives, the page calls ResetTarGetState(true) and FitScreen(tex), but sizeToRevise is never updated to the fitted size. The reset path then assigns targetTexture.sizeDelta = sizeToRevise, so it restores a stale size. I will capture targetTexture.sizeDelta into sizeToRevise right after FitScreen, so a reset returns to the size the image was fitted to. This assumes FitScreen sets sizeDelta synchronously, which is probably true but worth checking.

The mirror toggle flips x, or y when isTextureRotat is set, and copies the other axis from the current localScale. If the user mirrors, then rotates, then mirrors again, the old -1 stays on the first axis and the image is flipped twice. Forcing the untouched axis to 1 means only one axis is ever mirrored. The reset sets scaleOnMirro, isclick and isTextureRotat back to their defaults but never touches localScale, so a mirrored image stays mirrored. I will reset x and y of localScale to 1 there and keep z.

The length check calls int.Parse(num) twice, and it throws on text that is not a number. I will parse once with TryParse and return quietly when parsing fails, then compare the value against 80 and 4500 with the existing messages.

Tests should cover these cases:
- A reset after loading restores the fitted size.
- Mirror, rotate, mirror leaves exactly one axis negative.
- A reset clears the mirror.
- Non-numeric input returns without an exception or a page popup.